Three printed forms still come out wrong. On the withholding book (KGENBO_2), the employee's address should print at the same character size as the neighbouring submitting-municipality value and stay inside its own box; it must not be shrunk or run into the next box. On the non-resident payment record, both the current and the correction version, the taxation category should print the choice name shown on screen (1 is 軽減分). On the per-recipient summary (HITORI), the recipient block's 区分 and 細目 should show the recipient screen's payment category and category (2).

These are printed statutory forms, so what matters is what ends up on paper, not a field value in memory. I want each of the three fixes held by a test that inspects the drawn output. For the non-resident record, the printer's per-column switch has cases for 16 and 18 that pass the stored index through HoteiUtility.PrintSentakuName with the screen's choice names. Column 19 has no case, so it probably falls to the default and prints the raw stored value. The fix is a case "19" that maps the index to "課税分", "軽減分", "免税分" in that order. It has to go into both the HIKYJU and HIKYJU_1 printers, because the correction form is a separate class and would otherwise keep printing the code.

I could check column 19's printed text the way the existing PrintedBoxesAreLabelledWithItemNames checks SIYORY and TAISYK. I will use that same Printed and Draw helper. I add HIKYJU1 row 1 with C19 = 1, draw both "HIKYJU" and "HIKYJU_1", and expect exactly "軽減分" twice. A value of 1 rather than 0 makes sure the mapping really shifts by index and does not just land on the first name. Checking both form ids catches the case where only one printer was updated.

The withholding book address is harder, because a text comparison says nothing about size or overflow. I will render the page to a bitmap at 10 points per millimetre, which is why the resolution is set to 254. In onJudgeJyoken I suppress every item except KSYAIN_D_1_C18 (address) and KSYAIN_D_1_C19 (submitting municipality), and record their ranges scaled by 10. I also blank the label column, index 9 of each tab-split DrawItems entry, so label text does not count as ink. I then find the dark pixels inside each box, inset by 2 points so the box frame is ignored, and take the leftmost x, the rightmost x and the vertical extent.

The test makes two assertions. The address glyph height must be at least the municipality's, which rules out shrink-to-fit. The rightmost address ink must be left of the address box's right edge, and the municipality's leftmost ink must be right of that same edge, so nothing crosses over. I use a long Latin address, "TOKYO-TO CHIYODA-KU 1-2-3", which is the kind of value that would trigger shrinking or overflow. ASCII keeps the test from depending on font coverage. The layout change that makes this pass probably lives in the KGENBO_2 layout or its printer, and I still need to look at which one governs the address box's font and width.

For HITORI, row 2 of KJUKYU1 now carries C16 "２ 弁護士・税理士等" and C17 "ZEIRISHI". I need to see the 区分 and 細目 frames, so I create the document myself and attach onJudgeJyoken to its first DrawClass. For every item that is Frame and IsPrint, it records Text[0] under the item's Label. Then I draw those classes to keep the existing Printed checks working. That requires a Draw overload that takes the draw classes, and I will add one to the test helpers if it is missing. The assertion expects the two labels to hold exactly the screen values.

One edge case is that onJudgeJyoken can fire more than once for the same label. Using a dictionary keeps the last value, which is fine as long as only the recipient block uses those labels. I will check whether 区分 also appears in the header section. The remaining assertions about 受給者二 and the 150,000 totals stay as they are.